The connect panel does not handle amps on firmware 8.32 or later well. Their main and priority input codes are numbered the same way as the project's InputNum enum, but the panel only maps a fixed set of codes to radio buttons, so the selected input may not show correctly. The monitor-output rows are also always labelled and shown for three channels, even on amps with fewer. The panel should show the amp's current main and priority input without sending anything back to the amp. It should also name each monitor output after the amp's own channels and hide outputs the amp does not have.

Today the panel picks the checked priority radio with a chain of If lines on amp.MainInputSelect.OutSelect(2), for example 5 for RadioPriorityAnalog1 and 6 for RadioPriorityAnalog2. That mapping is written out by hand per code. On 8.32 and later the codes match InputNum, and every InputNum name is the end of a radio's name: "RadioMain" plus the name in PanelMain, "RadioPriority" plus the name in PanelPriority. I'd rather look the radio up by that name than write a second If chain that could drift from the enum. If [Enum].IsDefined says the code is not an InputNum value, I check nothing, so an unknown code leaves whatever radio was already checked.

The risk is the name lookup itself. Controls(name) only searches the panel's direct children and returns Nothing when no control has that name. Casting Nothing to RadioButton and setting Checked would then throw a NullReferenceException. So every InputNum member needs a radio with a matching name directly inside both panels. A test should walk all enum values and check that each radio exists, and that an undefined code changes nothing. I'm setting Checked from code and counting on the existing change handlers not to send that back to the amp. That needs checking.

For the monitor outputs I take amp.ChannelNames. If it is Nothing, I leave the layout as it is. Otherwise, for each of the three slots, the label and both output radios (RadioCNOut1FBn and RadioCNOut2FBn) are shown only if the slot index is below the array length. Shown labels read "Monitor (name)". The engineering and supervise panels are already gaining the same per-channel handling. These new routines still need to be called from wherever the connect panel syncs to an amp and handles input-change notifications.